The running average cost (costo promedio) computed from a product's stock movements comes out wrong. Movements are not handled in date order. When the opening balance is zero, the unit cost does not start from the closing cost. Valuation should follow the movements chronologically so reported costs match reality.

The movement query for the average-cost calculation unions several sources. The last branch shown is devolutions filtered by FECHADEVOLUCION between PS.ULTIMOINVENTARIO and @HASTA. It ends with no ORDER BY, so SQL Server may return rows in any order. The loop that walks them then applies purchases and sales in arbitrary sequence and recomputes the average from the wrong running state. The F8 test scenario is built for this: purchases of 10 at 1000 on 05/03 and 10 at 1300 on 10/03, then a sale of 5 on 15/03, starting from zero stock. I'll append ORDER BY FECHAMOVIMIENTO to the end of the whole union. That way the ordering applies to the combined result and not to a single branch. I'm assuming every branch exposes that column alias, which I still need to check.

Also, after setting acostoinventario and saldoimporte from stockinicial and aCostoP_cierre, acostounitario is never set. The first outgoing movement can therefore be valued with a stale or zero unit cost. I'll initialise it to aCostoP_cierre. The test should assert the resulting average for the dated sequence, which would come out differently if the rows were processed out of date order.